When a Gantt chart's end date falls on the last day of a term, the chart can come out wrong. This happens with Six Month, Quarter or Month units, when stepping through whole months from the first term's end reaches a shorter day: 2026/1/1 to 2026/12/31, or a Month chart from 2026/2/10 to 2026/5/30. The header terms and the closing line should stop exactly at the end date's term, so that these common year-end and month-end ranges draw correctly.

For Six Month, Quarter and Month, the term count is found by stepping FirstTermEnd forward with AddMonths(6, 3 or 1 times Count). The loop keeps going while that date is before EndDatetime. AddMonths keeps the day of month and clamps it, so from a 30th or a 28th it lands short of the real month end: 6/30 plus 6 months is 12/30, and 2/28 plus 3 months is 5/28. With an end date of 12/31 or 5/30, that short date is still before EndDatetime, so Count goes one step too far. The number of terms then probably no longer matches the range that ends on the last term's final day.

Every term ends on a month end, so I compare the month end of each stepped date, using UtilCalculator.CalucEndOfMonth, instead of the raw AddMonths result. An end date in the middle of a month still stops at the term that holds it, because that term's month end is not before it. The same fix goes into all three loops. The Year case counts steps from the start date, so it is a separate path that I still need to check. The tests pin the header labels for a range ending on the last day of a term, including 2/10 through 5/30. They also check that the last Straight Connector's Left equals the right edge of the rightmost header (Left plus Width) to three decimals, so the closing line sits at the chart's end.